Several basket line operations break in edge cases. Clearing a line's currency throws. The size check throws when a size is required but none has been set. When a unit conversion applies, the maximum line quantity cap lands at the wrong quantity. Setting a line to zero on a document type that keeps zero-quantity lines corrupts the line's tax-inclusive price. Each case should behave sensibly, and a zero-quantity line should keep its price.

The currency setter compares `_doviz.Para_Birim_Sembol` with `value.Para_Birim_Sembol` whenever `_doviz` is set. Assigning null after a currency exists therefore throws instead of clearing it. I'll treat a null value as a change, so it is stored and `Update(8)` runs. The size check has a similar problem: `_beden.Length` throws when `BedenZorunlu` is true and `_beden` was never set. A null size should simply fail the check.

The cap on quantity compares `Miktar` against `MaksimumSatirMiktar`, then passes the limit straight to `SetQuantity`. The comment there says `SetQuantity` takes the document-unit quantity, and `Miktar` is probably the base quantity, that is the document quantity times `Payda`. So whenever `Payda` is not 1, the line ends up at the wrong amount. I'll divide the limit by `Payda`, falling back to 1 when `Payda` is not positive so a bad denominator can't divide by zero. I'll also reword the comment to match.

The last problem is the recalculation of `_vergiliFiyat`. Except for updateType 2, it divides the tax-inclusive total by `Miktar`. On document types listed in `ZeroQuantityNotDeletedRowDocumentTypesCode`, a zero-quantity line stays in the basket, and that division gives NaN or infinity. I'll skip the recalculation when `Miktar` is zero so the last valid price stays. A test should set that parameter to the basket's document type, add a line, and edit its quantity to 0 in the grid. It should then assert that `Miktar` is 0 and `VergiliFiyat` is unchanged, and restore the parameter afterwards.